The setpoint parameters for the RTC unified application still declare their kind with the old parameter-type vocabulary. Enumerations, numeric values (SFloat, UnSigned8, ETS2Parameter) and the grouping page (None) each have their own labels. The product database now classifies every parameter by a smaller set of kinds: option lists, plain values and pages. These definitions need to declare their kind in that scheme. Only the classification should change. Indices, ranges, defaults, flags and text and help keys must stay exactly as they are, so that existing device configurations load unchanged.

Every parameter class here sets `ParentParameter` and then makes one positional `Initialize` call. The seventh argument is a `ParameterType`. On this page it takes three values. The option-list parameters, such as `Par_SollConf_Basissollwert`, its SingleSetpoint twin, `Par_CF3_AktuellenSollwertSenden`, both CF4 display variants and `Par_StepWidth_ManAdjustment`, pass `ParameterType.Enum`. The numeric ones, `Par_ZyklSendenAktuelleSollTemperatur`, `Par_MaxIncreaseHeating` and `Par_MaxDecreaseHeating`, pass `ParameterType.SFloat`. The page `Pag_ManualSetpointAdjRange` passes `ParameterType.None` with a null variable and a null default.

The classification the database works with no longer separates storage formats. It asks whether an entry is an enumeration, a value, or a page that only groups other entries. The old names carry a data-format meaning. `SFloat` and `UnSigned8` describe encoding, and `None` on a page reads as "no type" rather than "this is a page". So the mapping is direct. `Enum` becomes `ParameterType.ENUM`, and `SFloat` becomes `ParameterType.V_CONST`, the value kind. The page's `None` becomes `ParameterType.V_PAGE`. The same reclassification runs through the sibling cooling and heating files. There, `UnSigned8` and `ETS2Parameter` entries also become `V_CONST`, and the dummy "Extended settings" entry becomes `ENUM`. Probably the old members are going away from the enum, so every call site has to move together.

I could add the new names as aliases alongside the old ones. Old and new would then coexist and nobody would have to touch these generated-looking classes. I don't want that. It keeps two vocabularies alive, and code that switches on the type would have to handle both spellings. A lookup table that translates old types at load time is also possible. But it hides the real kind of each parameter behind an extra step, where the declaration at the call site should state it. A one-token change per call is smaller and easier to review.

The edge cases are about keeping everything else still. Each edit touches only the type argument. Index, address attribute, the numeric range arguments (65535 for the cyclic send parameter, 15 and 240 for the two heating limits), the default, the boolean after `0x00`, and both keys stay byte-for-byte the same. The twin pairs must still differ only in that boolean, the variable and the help key. Both halves of each pair take `ENUM`, so they stay aligned. The page still passes null for the variable and the default. It must still report as a page so it continues to group the entries returned by `Parameters`. `V_PAGE` says that more plainly than `None` did.

Several comments on this page name the old types, such as "Uses ParameterType.SFloat" and "Passes ParameterType.None". After the change they no longer match the code, and they still need a look. Beyond this file, any code that switches on `ParameterType`, such as editors, serializers and validators, probably needs checking. It has to handle `ENUM`, `V_CONST` and `V_PAGE`, and must no longer expect the old members. The `Dialog` page type in the cooling file also needs a look to confirm where it lands.

A test should build each parameter through its `Create` factory and assert the reported type. That means `ENUM` for the option lists, `V_CONST` for the three numeric ones, and `V_PAGE` for `Pag_ManualSetpointAdjRange`. It should also assert that index, range, default and both text keys match their previous values. That pins down that only the classification changed.